The generated device-model attribute code in this namespace builds DatasetAffinityAttribute in several inconsistent ways: a UserLevel cast, DatasetParameter.TopRow3, or a download operation enum. Every parameter tied to the upload/download dataset should be declared uniformly, with a plain integer and the dataset parameter name.

Here, in the attribute array for the full pipe adjust value (MID_EPDFullAdjustValue_1), the affinity is built from (UserLevel)((int)3) together with _String_UpDownloadDatasetParameter. A dataset affinity has nothing to do with a user level. The cast only wraps the number 3 in an unrelated enum type, and it reads as if it meant something it does not. Other parameters in the same namespace are moving to a plain integer 3 in place of DatasetParameter.TopRow3 or the Download operation enum. So the fix is the same: pass the integer and drop the UserLevel cast.

Hand-tuning each site with its own enum would leave the same mix in place. The UserLevelAttribute(1, 3) next to it stays as it is. I still need to confirm that an (int, string) constructor exists on DatasetAffinityAttribute. A test should check that this parameter reports affinity 3 with the upload/download dataset name, matching its siblings.